When no trade is selected, checking whether the result can be exported throws a null reference error instead of just saying "not available". Separately, after the calculation document is replaced, the old document's project-data-changed notifications still reach this view model. Both should stop.

CanExportResult reads SelectedTrade.Dpni.ProjectState directly, and its comment says SelectedTrade must be set. In practice it is probably evaluated as a command predicate while nothing is selected, and then it throws. I add a null-conditional on SelectedTrade. The lifted comparison of a null ProjectState against ProjectState.Calculated yields false, so export is simply disabled, and no separate null branch is needed. The enum ordering still covers Calculated and every state declared after it. This guards only SelectedTrade. If Dpni itself can be null, that case still needs a look. A test should pin down that the method returns false with no selection and true at Calculated or later.

In the CalculationDocument setter, the old document is detached from BeforeValidateRaumbuch and RaumbuchAvailable, but not from ProjectDataChanged. OnProjectDataChanged is probably subscribed on the new value further down the setter, so every swap leaks a handler and stale documents keep firing. I unsubscribe it next to the others. A test should swap documents, raise the event on the old one, and assert the handler does not run.